When the match history fails to load, the code that picks the error message is hard to read. It looks up the server's "error" field twice and relies on a null-forgiving access. The request helper also keeps a needless local. Simplify both and keep the same behaviour: show the server's error text if there is one, otherwise the generic "refused" message.

In the history loader, a failed `Ask("/launcher/matches", …)` adds a red `Note`. Today the condition checks whether `Str(r.Value, "error")` is non-empty. It then reads the value again through `r!.Value.GetProperty("error").GetString()!` and falls back to `Loc.T("adm.refused")`. That second lookup repeats work and has to suppress null warnings. It also leans on `Str` and `GetProperty` agreeing on what the field holds, which I still need to confirm in `Str`. I'll use a property pattern instead, `Str(...) is { Length: > 0 } err`, guarded by `r != null`. The string that was tested is then the one shown, with no second lookup and no `!`.

The cases to keep are the same three: `r` is null, the error is missing or empty, and the error is non-empty. The first two show the localized fallback and the third shows the server text. A test should cover all three.

In `Ask`, the `doc` local is used once, so I'll inline the parse-and-clone. This leaves its behaviour as it is.